When the site's rewriter setting is on, channel links still point at article_list.aspx?catid=… rather than the short list address the site already serves for channels with a StaticPath. Channel links, including paged ones, should use that short form so the site's addresses stay consistent.

Today Category.AspxUrlRewriter returns one of three things. A CType 2 channel gets its LinkUrl. A CType 3 channel gets single.aspx. Every other channel gets "/article_list.aspx?catid=" with "&page=" added when page > 1. It never checks IsRewriter. The short "/list_<StaticPath>.shtml" form, which the new UrlRewriter module maps back to article_list.aspx, is therefore never produced here. The content links are being switched to "/article_N/" under IsRewriter, so channels should follow the same rule.

I am adding the check after the external-link and single-page cases, because those must keep their own targets. It applies only when the channel has a non-empty StaticPath, since the short form depends on it. Channels without a StaticPath fall back to the query-string address. Page 2 and later become "list_path_N.shtml". Page 1 stays unsuffixed so it matches what MapShortUrl parses. A test should check that with IsRewriter on, a channel with a StaticPath yields the .shtml form for pages 1 and 2, and that a channel without a StaticPath keeps the aspx form.